The stock jobs tests cover several Stock menu jobs, but not Update Products, where a supplier's price file is imported to refresh that supplier's codes. Nothing checks that loading a file and running the update writes the right values. I want a test that loads a one-line price file for a supplier code and ticks the options to use the supplier id, description, retail cost, commercial cost and list price. It should then confirm that the code's description and costs and the range's list price are updated. Suppliers depend on this job to keep prices current.

Update Products opens a form, frmImport. Clicking its file name box asks for a file through an Open dialog. Button1 loads the CSV into the dgvImp grid, and Button2 asks "Are you Sure you want to Update the Supplier Information?" and then goes through the grid. The ticked checkboxes (cbUseSuppID, cbDesc, cbRetail, cbComm, cbList) decide what gets written to s3STOCKSUPPLIERS and to the range's s3STOCKRANGECOSTING row. None of this path is tested, so a regression in the column mapping or the update loop would go unnoticed.

I'll build the data with the helpers the other tests here already use: StockItemWithARange for the item and its range, Supplier for the supplier, and a direct insert into s3STOCKSUPPLIERS with the columns the Stock Records supplier tab writes. The supplier row points at range costing id 7991003, which is probably the row StockItemWithARange creates for 7991000. I'll check that before relying on it. The price file goes in the temp folder, with the user id in the name so parallel sessions don't collide, and is deleted at the end. I'll use WithFile to answer the Open dialog rather than setting tbFileName.Text directly. That way the test exercises how the form really picks a file, and the file name assertion confirms the dialog result was taken.

One thing needs care. The update loop also reads the grid's empty new-row, so the run ends with the program's "Problem with update" message after the real line is already written. I'm not changing the form here. Whether that message should appear is a separate question. The test uses Saying to capture the messages, checks that the first one is the confirmation prompt, and checks only that the last one starts with "Problem with update". The confirmation must be answered through Saying so no real box blocks the run. A comment will explain why the trailing message shows up.

The test should pin down three things. After loading, the first grid row's SUPPCODE is "K-3". After the update, the supplier row holds the file's description "Brass knob 3", retail cost 12 and commercial cost 7, where it started with "Knob 3", 10 and 6. The range costing's sLISTPRICE becomes 25. Comparing the values as strings through Convert.ToString avoids provider-specific numeric types. No production code needs to change for this.